After an incremental content update (officialDb.inc merged into officialDb.db), a question newly added to a ticket and its theme is not reliably found through the ticket. The merge keeps the replaced versions of tickets and themes next to their new versions, and lookups that go from a question to its ticket can pick up a stale group. The updated database should hold only the current tickets and themes. The new question should belong to the current ticket, and that ticket should list all of its questions.

The update test's helper today writes the GIBDD tree, copies it to the incremental file and adds a new question only to the ticket. It appends a new LeafGroup version and sets ReplacedById on the old one. The merge upserts every LeafGroup from the incremental file, so the replaced ticket document stays in the official DB alongside its successor. OfficialDbService probably finds tickets and themes by the questions they hold. With two versions both holding the same original questions, a question-to-ticket lookup can be ambiguous or return the old one. The existing assertion only checks GetLeafGroupByIds on the stable id, and that passes either way.

The fix goes in the merge. After the LeafGroup upsert, it deletes every LeafGroup whose ReplacedById is not null, so only current versions stay. I considered filtering for current versions in the read queries instead. That would mean touching every lookup, while pruning once keeps the stored DB consistent. Groups are left as they are, because they are not looked up by question.

To test this properly, the helper needs the theme too. WriteGibdd's tuple gains the theme, and the helper replaces both the ticket and the theme, adding the question to each, so the theme lookup path is exercised as well. The test then pins down two things: GetQuestionsByTicketId on the ticket's stable id yields 21 questions (the 20 written plus the new one), and GetQuestionById on the new question reports the ticket's StableId as its TicketId. Both of these would go wrong if a stale duplicate survived.